The DeckLink profile interop declarations pass their returned COM objects as plain by-reference parameters. Callers therefore have to initialize variables before calling Next, GetProfiles and GetProfile, and the marshaler treats the values as in/out. These parameters should be declared as output-only, matching the native API.

In IDeckLinkProfileIterator.Next and in IDeckLinkProfileManager.GetProfiles and GetProfile, the interface pointer the native side hands back is declared as a plain ByRef parameter. To the interop marshaler, a ByRef interface parameter without attributes is in/out. It will marshal whatever the caller passed in, usually Nothing, and treat the slot as bidirectional. The native contract, judging by the E_POINTER notes in the doc comments, is that these are pure out pointers. Marking them with the Out attribute tells the marshaler not to send a value in, and it lets consumers in languages that honor it, such as C#, call with "out".

I am not changing the PreserveSig or HRESULT-returning shape. Callers still check the Integer result, for example to detect the end of iteration from Next. The Out attribute needs System.Runtime.InteropServices in scope, which the file probably already imports for PreserveSig. Other interfaces in the file likely have similar ByRef out parameters and still need a look for consistency. A test should iterate profiles from a null-initialized variable and confirm that the objects come back correctly and that the end-of-list result is unchanged.